PSetExtractChrom implements the parameter-set interface entirely by hand. It keeps its own parameter list and applicable flag, and writes its own key lookup, enumeration, usage key, display name, reportability, validity, limit string and value string. Every other parameter set shares a common base class that already does this, so this set can drift from the others in behaviour and is harder to maintain. It should build on that shared base like its siblings do. Its public properties, key names, defaults, change notifications, cloning, equality and the first-invalid-parameter message must all keep working as they do now.

Right now PSetExtractChrom holds a private m_Parameters list and an m_Applicable flag. It carries a full IParameterSet region of its own: a string indexer that scans the list by UsageKey, fixed "ExtractChrom" and "Extract Chromatograms" strings for UsageKey and DisplayName, IsReportable always true, IsValid forwarding to Validate(), an empty LimitString, ValueString returning DisplayName, and a generic plus non-generic enumerator. Its typed properties read through a private Get helper that casts this[key] to Parameter and takes RawValue. All of this repeats what the shared ParameterSet base already provides, and that duplication is the whole problem.

My plan is to derive from ParameterSet and pass the usage key and display name to its constructor. I register the parameters through the base Add, in the same order as today, and read values through the base GetValue. Then the private list, the flag, the indexer, the identity strings, IsReportable, LimitString and both enumerators can all go. Order matters here. CopyFrom and Equals walk the parameters by index and pair them with the source's parameters. So I have to confirm that the base Parameters collection keeps insertion order and gives Count and index access. I also have to confirm that GetValue returns the same raw value the old Get did, because every property getter casts that result straight to an enum, bool, double, IRange or RangeCollection.

Parameters is typed as IParameter, so anywhere I need RawValue I cast to Parameter. That applies in CopyFrom and in Equals, while the Validate loop now iterates IParameter. Clone sets the base Applicable property instead of the old field. The private Set helper and the suggestion fields stay as they are. I could keep the hand-written members and only add the base class, but that leaves two sources of truth for applicability and lookup. The reason for this work is to have one.

Validation is the delicate part. The base IsValid returns true when the set is not applicable and otherwise calls IsValueValid(). So I override IsValueValid to call Validate(), which keeps the per-parameter check. This is a real behaviour shift: today IsValid ignores m_Applicable, and after the change a non-applicable set counts as valid. That matches how the other sets behave, which is the intent, but callers that check IsValid on a disabled extract set need a look. The class's custom ValidationMessage, which returns the message of the first invalid parameter, must keep winning over the base version. So the base ValidationMessage has to become virtual and this one an override. ValueString also becomes an override, and I still need to check that the base declares it virtual.

I also need to check that the base defaults for IsReportable and LimitString match the old values, true and an empty string. If they don't, I override them here. I should also make sure the base indexer returns null for an unknown key, as the loop did. The constructor's `this[KeyChargeStateLimit].Applicable = false` depends on that lookup. The System.Collections using is no longer needed once the non-generic enumerator is gone.

Tests should pin down the following. UsageKey and DisplayName keep their old values. The indexer finds every key, and enumeration yields the parameters in constructor order. The charge-state limit starts non-applicable. Clone copies values, per-parameter applicability and the set's Applicable flag. Equals compares all raw values, and CopyFrom raises a change only for keys that differ. ValidationMessage reports the first invalid parameter. IsValid is true when the set is marked non-applicable, even if a parameter is out of range.